When I group questions in one section of an exam, groups that belong to questions in other sections get dissolved, and those questions lose their group. Grouping in one section should leave every other section's groups untouched. Otherwise multi-section exams lose their grouping, and the booklet window may then fail to find a card's group.

The loop over MyFunctions.currentSinav.Gruplar collects, for each group, only the cards of the selected section (uctList filtered by GrupAdi). Any group with fewer than two members there is dissolved. That is right for groups that live in this section. But a group whose questions sit entirely in another section counts zero here, so it is dissolved too, even though it is perfectly valid over there. The fix is to skip a group when it has no cards in the selected section and some question in another section (Bolumler where BolumNo differs from bolumId) still carries its GrupAdi. Groups with exactly one member here are still dissolved as before. So are groups with no members anywhere.

The test should build an exam with two sections of two questions each. It should group the second section's questions, then group the first section's. Then it should check that both groups exist, that the earlier group object survives, and that the second section's cards still carry its GrupAdi. Opening booklet B should also succeed.